The player tests check too little in places and test the wrong thing in others. The crouch-and-run test passes even if the player never resumes running. The life-vest test calls the damage method directly, so it never shows that real spikes in a level hurt the player. It also says nothing about how long the player stays safe after the vest breaks. There is no test that pressing C with no beam standing cancels a grape still in flight. A leftover debug exploration class also sits in the test file. The tests should show what the player actually experiences.

The crouch test holds the right arrow under a low ceiling and waits until the player stops crouching. It then runs 30 frames, releases the key, and only then asserts `_isRunning || x > 8f`. That disjunction is weak. If the running flag never comes back, the position alone can satisfy it. Reading the flag after release is also fragile, because letting go could clear it. I want to assert `_isRunning` while the key is still held and release it only afterwards. A short comment will say what that stretch checks: out from under the ceiling, he gets up and runs on.

The life-vest test calls `player.TakeDamage` with an `EnemyTouch` damage three times. It relies on hand-picked waits: 10 frames, then until grounded, then 30 frames. It never goes through a collider, so it cannot show that a hazard placed in a level hurts the player. Its timing is tied to landing rather than to the safety window itself. I'll rebuild it around spikes. The player walks right into a floor strip that deals one `Spike` point on touch. The helpers file gains a small builder for this: a trigger box on the CollisionBehaviour layer carrying a `StaticDamage`.

For that test, the spikes run from x 1.5 to 10, so holding right reaches them soon and keeps the player on them. I wait up to 60 frames for the vest count to reach 0. At that point I note `Time.time` and check that the player is alive and in `TakingDamage`. Then I wait up to 120 frames for death and assert the gap falls between 0.8 and 1.2 seconds. That band pins the safety moment without tying it to a frame count. The player-manager checks for death and the `_died` flag stay as they were. The test name should say it is about spikes.

The new grape test covers a case with no check at all. With the GravityBeam item acquired and no beam standing, pressing X and running 3 frames should leave exactly one grape in `GravityGrape._ALL_GRAPES`. Pressing C and running 60 frames should leave that list empty and `GravityBeam._ALL_BEAMS` empty too. The beam list is the important part. A cancelled grape must not go on to spawn a beam. Checking only that the grape is gone would miss that. I still need to look at how the game handles C with a grape in flight, to be sure 60 frames is long enough for any delayed beam to appear.

In the helpers, `Grapes` stops forcing `_centralizeForce` and `_jumpOutOfBeam` on the prefab's beam. I need to check that the existing beam tests still pass without those flags set by hand. The local `Prefab` and `Texture` helpers go away, and `Hurt` uses `Engine.Prefab` instead, which lets the `System` import go. `Hurt` now adds a mesh filter only to the lifebar's `_value` bar. The doc comment there should say the delimiters copy that one mesh. Separately, `PidGUI.WorldToScreenPoint` now falls back to `Camera.main` when the camera manager has no game camera. That is probably what lets HUD-related runs work in a bare room.

Finally, the `PlayerExplore` class is only a reflection-driven dump of HUD fields to test output. It asserts nothing and must not ship, so I'm deleting it. The class summary should list what the file now covers: moves, use of the level's objects, hits, scripted control, the co-op partner and the HUD. Every test keeps its final check that `Engine.Errors` is empty.